Formatting a date with a day suffix ("Friday 3rd May, 02:30 pm") means calling DateHelper.LongDateWithDaySuffix(date) everywhere. We want to write it fluently on the date value itself, as date.LongDateWithDaySuffix(), so call sites read naturally and match how other formatting is done.

DateHelper is a plain, non-static class. Its members are static helpers: a suffix routine that returns "th" by default and covers 11, 12 and 13, and LongDateWithDaySuffix, which formats with a "__" marker and then swaps in the suffix. Nothing needs an instance, yet callers have to spell out the class name. To make the formatter callable on a DateTime, I turn it into an extension method by adding `this` to its DateTime parameter. C# only allows extension methods in a non-generic static class, so DateHelper has to become static too. I prefer this to a wrapper or a new helper type because the logic stays exactly where it is.

Making the class static breaks any code that does `new DateHelper()` or derives from it, so I still need to check usages across the solution. The old static call syntax keeps compiling, so existing calls can be moved over to extension syntax gradually. The formatting logic itself does not change. A test should check that the extension call and the static call give the same string for a date on the 3rd and for one on the 11th.